Tapping a key-code touch area or a soft label does nothing, because the base form's SetTouchValue ignores every value. Also, the info panel's slide timer counts down but never advances the row. Taps on key values should click that key, and a finished slide should show the next row.

Right now the base SetTouchValue on MyFormBase is empty, so any click the form leaves unhandled and hands down to it is dropped. The view's Click passes unhandled clicks through SetTouchValue, and SoftKey sends a component of id 0 whose value is the label's key code. I'll take the high half of the type as the kind. Kind 0x10000 means a key code. Kind 0 with a value above 0 is a bare key code from a soft label. Either one calls Canvas KeyClick with 1 << value. Value 0 under kind 0 has to stay inert, so the test should check that 0x10000|18 and plain 19 both register after DecideKeyState, and that 0 does not set bit 0. Forms like the play screen override SetTouchValue and fall back to base, so this reaches them too.

In the update, InfoMoveTime is only decremented, and nothing acts when it runs out. The play form now starts a slide by setting InfoMoveTime to 6 with InfoUpDown 0. So when the decrement reaches zero, InfoIndex should move by +1 for InfoUpDown 0 and by −1 otherwise. The wrap from the last row is handled in the touch handler, not here.